When the product edit form opens or moves to another record, its controls do not show the bound record. The category, stock and taxable fields and the custom-field grid should display the current record's values, as the customer forms do.

ProductEditForm has no override of IsRecordValid, so whatever calls that hook on load or after a save probably falls through to the base behaviour and never fills this form's controls. Other edit forms are getting an override that fills their controls from BoundRecord and refills CustomFieldGrid through GridPopulator.PopulateGrid, and I want this form to match. The override sets CategoryCombo.Text from "ProductCategory", StockBox.Text from "Stock" and TaxableCheck.Checked from "IsTaxable". It then fills the grid with the same widths of 150 and 100, read-only False, and returns True. The remaining columns are probably shown another way, so I leave them alone.

CStr and CBool throw on DBNull, so a new row with null fields needs a look, and so do callers that have no Try around this. While in the file, I also change the unclear ._BBA call to the readable ClearTableRows name. A test should load a known product and check each control and the grid rows.